In the individual code check form, the QfA K2 field shows the QfA K1 value, so users read a wrong joint strength figure. Selecting a brace that has no matching generic member record can also crash the view. The K2 field should show its own value, and such a selection should be ignored quietly.

Where the form fills the strength-joint text boxes, txtQfAK2 is set from strengthJoint.QfAK1. This is almost certainly a copy-paste slip, since every neighbouring box reads its matching property: QfAK1 goes to txtQfAK1, QfAT to txtQfAT, and so on. The fix is to read QfAK2. A test should load a joint whose QfAK1 and QfAK2 differ and check that each box shows its own value.

In the brace-selection handler, the method already returns early in an earlier case. It then calls DbGenericMember.GetGenericMember(brace.Name) and goes on to use the result without checking it. When there is no record for that name, the lookup probably returns null, and the code that follows would then throw. I'll add a null check that returns early, matching the existing early-return style. I won't raise an error or try to build a fallback member. With no member there is nothing to work out for the visibility filtering, and leaving the view as it is seems the least surprising result. Whether other callers of GetGenericMember need the same guard still needs a look.